Every limit in the instrument settings classes is built with two separate switches, one for whether it is enabled and one for whether the calculation warning indicator applies. Nearly every limit sets the indicator on, so the second switch adds noise and can drift out of step. Limits should be described only by whether they are enabled, with indicator behaviour handled the same way for all of them.

Right now each `ScaleSettingsLimit` for the first limit and for `_dETotal` is built with the named arguments `enabled` and `applyCalcWarningIndicator`. In the sibling settings classes `applyCalcWarningIndicator` is always true, even where `enabled` is false. This class is the odd one out: its `_dETotal` limit passes false for both. Since the `ScaleSettingsLimit` constructor is moving to a single boolean, every call site has to pass just the old `enabled` value positionally. That keeps true for the first limit and false for `_dETotal` here, and keeps false, true and true for the first limit, `_dETotal` and `_dSE` in the other classes. I am not inventing a new combined flag, because the enabled state is the only one that really varies between limits.

The edge case is this class's `_dETotal`. It used to opt out of the warning indicator, and after this it gets whatever indicator handling the reworked `ScaleSettingsLimit` now applies, probably the default. I still need to confirm that is acceptable for a disabled limit. Any other construction sites in the remaining files need the same update. A test should check that each limit keeps its previous enabled state, and what indicator behaviour this `_dETotal` now has.